When a WaitCursor is never disposed, its finalizer tries to restore the previous cursor directly from the finalizer thread. That thread has no input state, so the restore misfires or throws. The cursor should still be restored correctly in that case.

Right now the WaitCursor constructor saves Mouse.OverrideCursor and sets it to Cursors.Wait. Dispose restores it right away. If Dispose is never called, the ~WaitCursor finalizer assigns Mouse.OverrideCursor = previousCursor directly. Finalizers run on the GC's finalizer thread. WPF's Mouse and input state belong to a UI thread's dispatcher, so setting OverrideCursor from the finalizer thread probably fails or hits the wrong context. The cursor then stays as an hourglass.

My fix is to capture Dispatcher.CurrentDispatcher in the constructor and have the finalizer post the restore with BeginInvoke. I use BeginInvoke rather than Invoke because a finalizer must never block waiting on the UI thread, or it could deadlock. The edge case I still need to think about is a dispatcher that has already shut down by finalization time. In that case the posted work simply never runs, which does no harm. Dispose still does its own restore, and whether it calls GC.SuppressFinalize still needs a look, so a disposed instance doesn't also queue a late restore. A test should leak an instance, force GC and finalizers to run, pump the dispatcher, and then assert the override cursor is restored without any exception.